When a research detail page is opened for a top-level tech or for one that is currently upgrading, and then another tech's detail is opened, the second page is missing sections. Its requirements, its rewards and its current-level buff line are not shown. Each detail page should show all of its sections no matter which detail was viewed before.

The detail view reuses the same page widgets every time it opens. When it renders a tech at the top level or one that is upgrading, it hides sections that do not apply, probably require_info_root, reward_info_root and the buff_desc_root under basic_info_root/top_info. The branches that should show those sections only set text and layout. They never turn the roots back on, so the hidden state carries over to the next tech. I want each branch to switch on the parts it uses: buff_desc_root when m_need_show_level_buff is set, reward_info_root in the non-top branch, and require_info_root where the requirements get laid out. This is simpler than resetting every widget when the page opens, because each branch already knows what it needs.

The test should open tech 204 (top level) and, in a separate pass, tech 102 (upgrading). After each, it opens 101 and checks that both roots are present and that cur_desc reads "Current: 5%". At the end it clicks back_btn to clean up.